Choosing "Save and continue" on the unsaved-changes screen after editing a campaign does not reliably save the campaign before the screen moves on. The campaign list can reload before the edited name or description has reached the database, so the change can be missing or lost. The campaign save should finish before the flow continues, as the session save already does.

Right now `DatabaseSaveCampaignData` is `async void`. `SaveCampaignData` calls it fire-and-forget, and `EditCampaign` calls `SaveCampaignData`. The unsaved-changes handler awaits `sessionManager.EditSession()` but only calls `campaignManager.EditCampaign()` without awaiting it. So the campaign write, and the save blocker it sets, is still running while encounter saving and whatever comes after begin, including the campaign list reload. The cause is the `void` return: there is nothing to await. I'll have `DatabaseSaveCampaignData`, `SaveCampaignData` and `EditCampaign` return `Task`. `SaveCampaignData` starts the save, clears the three unsaved flags as it does now, and returns the task. The unsaved screen then awaits `EditCampaign` the same way it already awaits `EditSession`, and its comment has to be updated.

The menu wiring that passes `campaigns.EditCampaign` as a button handler probably expects a void action, so it needs a lambda wrapper. Other callers of these methods still need a look. The test should edit the description, go back, press save-and-continue, and check that the listed description and the database row both show the new text. After that it should reopen the campaign, rename it, save, and confirm the description is still kept.